On the existing-document details screen, resizing to a window too short to leave any room for the image below the form hangs the view model, because the image-shrinking loop never finishes. In that case the image should keep its current size and the screen should stay responsive.

The shrink loop in the document details view model cuts ImageWidth and ImageHeight by 10% per pass while ImageHeight exceeds renderHeight. When renderHeight is zero or negative, which happens when the window is shorter than the form, the height can never drop to that value. The loop then spins forever, freezing whatever called SetWidthAndHeight. I am not clamping renderHeight to a small positive minimum, because that would shrink the image to almost nothing for no benefit. I will guard the loop with renderHeight > 0 instead, so the current size is kept when there is no room at all. Positive values keep the existing behaviour, and the comment is updated to explain the guard.

The test should drive the real path. In the existing document-creation job test, once DocumentDetailsViewModel appears, I call SetWidthAndHeight(800, 300, 400) on a background task and assert it completes within 5000 ms. A regression then fails the test instead of hanging the suite. The test then goes on to ViewFilesCommand as before.